The external load module's startup still reaches the load-time initializer through the old add-in infrastructure utilities location, but that helper now belongs under the core add-ins area. Initialization should call it from its new home so the module builds and keeps registering commands and translations at load.

At startup the module first calls context.CommandManager.RegisterAllFromExecutingAssembly, which the comments insist must stay first. It then calls LoadTimeInitializer.RegisterCommandsAndQueries(context) and LoadTimeInitializer.LoadTranslation() through the relative Addins.Infrastructure.Utilities path, and only after that calls migrator.RegisterMigrationHandlers. Because LoadTimeInitializer is moving into Melmedex.Core.Addins, the old relative path will no longer resolve. I could add a using directive, but a fully qualified Melmedex.Core.Addins name is clearer. It also avoids any ambiguity with the similarly named Addins namespaces under Melmedex.ExternalLoad.Core.

The order and arguments stay exactly as they are. RegisterAllFromExecutingAssembly remains first, and migration handlers still register after the initializer. Every other module that calls LoadTimeInitializer probably needs the same update, and that still needs a look. The project reference to wherever Melmedex.Core.Addins lives also has to be checked. A test should confirm that loading the module still registers its commands and queries and loads translations before the migration handlers are registered.